The end-to-end view tests read back generated PDFs to check their text. Several test files each carry their own copy of a helper that runs pdftotext. None of these copies asks for a fixed text encoding, so names and labels with non-ASCII letters, such as "NIÑO" or "página(s)", may come back garbled depending on the machine's default encoding. This makes assertions fail or pass for the wrong reasons. I want every test that inspects PDF text to read it the same way, with accented letters intact, so results don't depend on where the tests run.

In this test file, the private PdfText helper starts pdftotext with "-layout", the quoted path and "-" so the text goes to standard output. It reads that output and waits for the process to exit. It sets no output encoding on pdftotext and none on the redirected stream. The call sites then check strings like "CENTRALIZADOR", "QUISPE CHOQUE NIÑO I1" and "DESARROLLO ESPERADO EN EL PERIODO 3", and compare index positions of student names in the honour-roll reports. The "1 página(s)" check reads a label, not a PDF, but it shows the kind of text these reports carry.

The problem is that pdftotext picks an output encoding and .NET picks a decoding for the redirected stream, and each choice is made independently. Under Mono or on a machine with a non-UTF-8 locale, the two can disagree. Then "Ñ" turns into something else, and a Contains check on a name with "Ñ" fails for reasons that have nothing to do with the report. The same helper is copied in ControllersTests and in at least two other test classes, each slightly different: some use "-layout" and some don't. Fixing only one copy would leave the others reading text differently.

I'll put the fix in one place. ControllersTests.PdfText becomes internal, gains an optional layout flag that defaults to true, and always passes "-enc UTF-8". It also sets StandardOutputEncoding to UTF-8 so both ends agree. This file drops its own helper and calls ControllersTests.PdfText at every site, keeping the layout default because its helper already used "-layout". The other classes, whose copies ran without "-layout", call it with layout set to false. One of them still collapses whitespace afterwards, because a cell's text may wrap over lines. I prefer this to adding encoding options to each copy: the copies have already drifted apart once, and a single helper keeps the argument string the same everywhere.

One side effect needs care. ControllersTests has a static constructor that assigns AppData.Parametros. Calling a static method on the class from these view tests would probably run that constructor and overwrite global parameters that the view tests set up themselves. So the static constructor becomes an instance constructor. The setup then runs only when xUnit builds a ControllersTests instance for its own tests, not when another class borrows the helper. I should check that the ControllersTests tests still get their parameters before each test. With an instance constructor, xUnit runs the setup per test, which should be fine.

As for edge cases, the ordering checks use IndexOf. A garbled character wouldn't move the ASCII names, but "-layout" does affect the order of text on the page. That is why this file keeps layout mode and doesn't switch to raw output. An empty path, as from PreviewPreBookPdf on the year tab, is asserted directly and never passed to the helper, so that stays as it is.

The tests themselves pin down the behaviour. The assertion on "QUISPE CHOQUE NIÑO I1" must pass wherever the suite runs, including under Mono. The ordering assertions must keep holding with layout output. The other classes must still find their wrapped cell text with layout turned off. If any non-ASCII assertion fails after this, the cause is the report content and not how the text was read.